The XImage class resets its native pixel pointer in several places using a cast from zero, and it carries leftover comments about the IntPtr/nint swap. This is inconsistent and noisy. The pointer resets should use the idiomatic zero value, and the stale comments should go. Behavior must not change.

Right now `_pointer`, declared as `nint`, is reset with `(IntPtr)0` in three places: both constructors, before they call `AllocateBitmap`, and the cleanup path that frees `_handle` and disposes `_bitmap`. One of those resets carries a trailing "optional IntPtr.Zero" note, and the field declaration keeps an "intptr->nint" remark. Both read like leftover migration notes. Since `nint` and `IntPtr` are the same type, `IntPtr.Zero` says "null pointer" directly and makes the cast noise unnecessary. I'm choosing it over a bare `0` literal because it matches how the field is compared and cleared elsewhere in interop-style code. It also reads clearly next to the `GCHandle` handling.

This is a purely cosmetic change. The value stays zero and the order of operations stays the same, so the comment about a failed first allocation never leaving a stale address still holds. I'll leave the explanatory comment above the field in place. No other files need edits. Existing tests around construction and dispose should pass unchanged. If any test exists, it should check that `_pointer` is zero after cleanup.